When saving a work item fails validation, the first invalid field is not identified: the error handler gets no useful name. When the save throws an exception, nothing is shown to the user and the failure is only logged. Both cases should tell the user what went wrong.

Right now, when validation returns invalid entries, the code casts the first element of `valid` to a string with `as string` and passes that to `_control.HandleFirstFieldError`. The collection probably holds `Field` objects rather than strings, so the cast yields null and the handler never learns which field failed. I'll cast to `Field` instead and pass its `ReferenceName`. If the element turns out not to be a `Field`, the message stays null, which matches today's behaviour. I still need to check how `HandleFirstFieldError` copes with a null message.

In the exception path, the catch only calls `LoggingHelper.LogException`, so the save just fails silently. I'll keep the logging and also show the exception message in a Windows Forms message box, titled "SmartWord4DevOps", with an OK button and a warning icon. A test should confirm that the first invalid field's reference name reaches the handler.